OptimizePage and CustomizePage carry near-identical copies of the same setup: view model, catalog settings view, page shell and ready handling. Only the view model and the icon glyph differ. That duplication should go, so a fix to one page cannot drift from the other, and pages must still resolve and navigate as before.

Today each of OptimizePage and CustomizePage derives straight from SectionPage. Each one resolves its view model from App.Services and builds a CatalogSettingsView. Each wraps it in a SectionPageShell with the view model's title and description, calls InitializeSectionPage, and chains WhenReadyAsync to the settings view's WhenShownAsync. The only differences are the view model type and the glyph. I plan to put this shared body in an abstract partial base that takes the view model and glyph, so each page becomes a sealed one-liner with a primary constructor. The pages stay separate types because the frame navigates by page type.

Adding a type in between changes the type hierarchy that XAML metadata has to resolve. AppXamlTypes keeps an explicit Custom array, so I'll register the new base there next to SectionPage. I need to check how the Made cache builds the base-type chain. A test should confirm both pages navigate and that their XAML type lookup resolves the new base.